The wire numberer tracks each prefix's numbering twice. There is a series list holding the prefix, its first number and a count, and there is a separate dictionary holding the next number for that prefix. Both are updated together for every wire, so they can drift apart. I want one source of truth per series, with the assigned wire numbers unchanged.

Today, when a wire needs a number, I look up its prefix in `series`. If the prefix is new, I seed `next[prefix]` with the first number. In RenumberAll mode that is `startAt`. Otherwise it is the larger of `startAt` and one past `HighestNumber` over the existing wires. I also copy that first number into a new `series` entry with a count of zero. Each assignment then reads `next[prefix]`, increments it, and bumps the series count. So `next[prefix]` is always `First + Count`. The dictionary adds nothing except a second place to keep in step.

I'll drop the dictionary. The new number becomes `first + count` from the series tuple, and the count increments afterwards. The first-number expression goes directly into the tuple when the entry is created. I'm keeping the list, not switching to a dictionary keyed by prefix, because the series are probably reported later in the order they were first seen, and the list keeps that order. I'll add a short comment explaining how the next number is derived.

The behaviour should stay the same. A test should cover two prefixes interleaved across nets. It should check that each prefix runs consecutively from its own first number in both RenumberAll and fill modes. In fill mode the first number should be `startAt` or one past the highest existing number, whichever is larger. The reported series should show the correct first number and count.